Several local variables in the formula record code have names that don't match what they hold. The copy made in CheckBase is called checkedExpr. The array record returned by MarkAsReadTest is called decimalLiteral in two methods. The number cell entry built when writing a cached double result is called fooConnection. Readers have to work out the real type from the casts and constructor calls. These variables should be renamed to say what they hold. Nearby loader, chart-reader and shape code has the same problem and should get the same cleanup. Behaviour must not change.

The formula record code works, but its local names actively mislead. In CheckBase, base.CheckBase(context) is cast to TFormulaRecord, and the copy is then filled in: ExpiryDate, Prepare0 via Reshow, the cloned NLogger and TArrayRecord references, BuildTextMap and AsWriteAll. Yet the copy is called checkedExpr, as if it were an expression. In the two places that call MarkAsReadTest, the out parameter of type TArrayRecord is called decimalLiteral. That is wrong on two counts, since it is neither decimal nor a literal. In the branch that writes a cached double result, a TCellEntry built from a MethodExpr is called fooConnection, which is a placeholder-style name with no meaning here.

The cause is just poor naming. Nothing about the logic is wrong. The fix is to name each local after its type: formulaRecord, arrayRecord and cellEntry. I considered names based on role, such as "copy" or "arrayFormula". But these variables are each the only local of their type in their scope, so the type-based name is unambiguous. It also matches the names the code already uses nearby, such as arrayRow, arrayCol, rowCount and colCount. I am leaving alone the fields with long hex-like names, such as l09c8f38f4115436baa54236e13dc8bb7 and id03f0af05382403e9b4d0325851df9a7, and other members whose purpose is unclear. Renaming those touches every use across the project and needs a real understanding of what they mean. This change should stay limited to locals and parameters whose meaning is obvious from their declared type.

The same cleanup applies to a few sibling files. The constructors of TBiff2To4Loader and TPocketExcelLoader take a TEncryptionData parameter named cvReal, which should become encryptionData and be passed on to base under that name. TXlsxChartReader takes a TDrawingMLReader named endpointToken, which becomes drawingMLReader and is still assigned to this.endpoint. A shape-lookup routine keeps a TShapeContainer in a local called ifExpr, and that becomes shapeContainer. Its null checks and its search of only the first CommandCaches entry stay exactly as they are.

There are a few things to check. First, a new local name must not shadow or clash with anything already in scope. In the evaluation method there is already a local called array holding the ClassFinish result, so arrayRecord is distinct from it. I still need to confirm that no field or other local named arrayRecord, formulaRecord or cellEntry exists in those methods. Second, renaming constructor parameters is only safe if no caller passes them by named argument. If any call site uses cvReal: or endpointToken:, it has to be updated too, so I'll search for that. Third, the comments around the array evaluation talk about behaviour, not variable names, so they can stay as they are.

Every renamed value keeps its declaration, assignments and uses in the same places. Casts, out-parameter order and call arguments do not change, so the compiled behaviour should be identical. The build is the main safeguard, because a missed use of an old name won't compile.

For tests, nothing new is needed to pin down behaviour. The existing coverage should keep passing unchanged: copying formula records, evaluating array formulas across their cells (including when a circular path already finished a cell), writing cached numeric formula results, loading BIFF2–4 and Pocket Excel files, and reading xlsx charts. If array formula evaluation is not covered yet, a small test is worth adding: each cell of an array formula should return its part of the single evaluation. That would guard the code I am touching.